Bullet_doom_ulti and its nested __c__DisplayClass3_0 use native method and field handles that are never declared, so the class does not build. The same gap exists across the other bullet classes. I want every handle the wrappers use declared in its class, so the interop layer compiles and calls reach the right native members.

Bullet_doom_ulti wraps native methods: the constructor, HitZombie, the static ActionOnZombie, AttackZombies and HitPlant. Its nested display class has the fields plant, <>4__this and <>9__0, a constructor and the HitPlant lambda. The doc comment says properties work from handles found in the static constructor. So the static constructor and the wrapper bodies probably assign and read fields such as NativeMethodInfoPtr_HitZombie_Protected_Virtual_Void_Zombie_0, but the class has no matching declarations, and the compiler stops on them.

The fix is to declare them as private static readonly IntPtr in each class that uses them. Readonly fits because they should be set only in the static constructor. The nested class gets its own set, since its static constructor resolves its own field handles. Names must match the references exactly, including suffixes like _Public_Static_Void_Zombie_Bullet_0. The same gap shows up in Bullet_butter, Bullet_hypnoPea, Bullet_squashMelon and the other bullet classes, so those need the same treatment. A build is the main check. After that, a test should confirm that each handle is non-zero once the type initialises, and that HitZombie dispatches to the native method.